The window helper methods throw cross-thread access exceptions when called from a thread other than the one that owns the window. This happens both when hiding or showing a window's owned windows and when centering a window over its owner. Both operations should work no matter which thread calls them, because callers often run off the UI thread.

In the method that hides or shows owned windows, the code reads window.OwnedWindows directly on the calling thread before looping over it. It does the same with window.Owner in CenterOwnerAsync, where the null check runs outside the dispatcher call even though the actual centering already goes through App.DispatcherWrapper.Invoke. Reading these WPF window properties from a thread that does not own the window throws, so the dispatcher wrapper is only half used. In the owned-windows path, I'll fetch the collection through App.DispatcherWrapper.Invoke and copy it into a list with Cast<object>().ToList(). The collection is live and owned by the window's thread, so a snapshot is needed before looping. The loop keeps its existing pattern match to Window.

For centering, I'll keep only the window == null early return outside the dispatcher. The Owner null check moves inside the dispatched lambda, so it runs on the right thread and simply returns when there is no owner. I think a one-off dispatch to check Owner first would just add overhead.

A test should call both methods from a background thread and confirm that nothing throws. It should also check that a window without an owner is left where it is, and that owned windows are still hidden and shown as before.